When a keyboard-interactive info response carries zero answers, the handler never gets the final plain "keyboard-interactive" call, because that call only happens if an answer was accepted. Servers that send an empty prompt set then cannot finish authentication. The final call should run for an empty response too.

In the keyboard-interactive branch I read responseCount and loop over the answers. I forward each one to ForwardUserAuth as "keyboard-interactive-N", and I break on the first refusal. Afterward the final "keyboard-interactive" call with an empty payload runs only when accept[0] is true. With responseCount of zero the loop body never runs, so accept[0] keeps whatever it held before. Probably that is false, which means the handler never learns that the exchange finished. An empty info request is a legitimate round, so this needs fixing.

I'll widen the condition to accept[0] or responseCount == 0 and update the comment to match. I considered setting accept[0] to true before the loop, but that would change what a refusal mid-loop means and would pretend some answer was accepted. Tests should cover a zero-answer response reaching the final call, and a refused answer still skipping it.